Drill results do not say which kind of drill produced them. A finished shot-limit drill hands back a result whose shooting mode is not ShotLimit, and the built-in Free Shooting drill calls itself Timed. Anything that sorts or shows results by mode is therefore wrong. The result should carry the real drill type, and free drills, whether built in or loaded from a saved file, should report themselves as Free.

The base ShootingMode constructor creates DrillResult from ShootingModeType. That runs before any derived constructor body, so the result records the enum's default value and not the type the subclass sets afterwards. On top of that, the Free Shooting constructor sets ShootingModeType to Timed, so even its own type is wrong. I'll correct that value to Free.

One fix is to pass the type down into the base constructor, but that means touching every derived class and the code that creates empty or loaded drills. It is simpler to give ShootingModeType a backing field and rebuild DrillResult in the setter. Every place that assigns the type, whether a constructor or probably the file loader, then gets a matching result without any further change. The catch is that setting the type replaces the result. That is fine as long as the type is only set while a drill is being built, not partway through a run. I'll leave a comment saying why the setter does this, and drop the old constructor comment because it no longer describes what happens.

The tests should pin down three things. A completed ShotLimit drill's result reports ShotLimit. A free drill saved with SaveDrill and reloaded through ReloadDrills keeps ShootingModeType Free, which also raises the expected drill count from 7 to 8. And while I'm in the timing test, I'll set DrillTimeMs to 62804 and check that DrillTimeString gives "01:02:804", so the formatting used in result displays is covered too.